The test helper that fakes the device clock sets only the weekday, hour and minute, so the date stays whatever it was before. Tests cannot tell a Sunday a week away from the coming Sunday. They should be able to set a full, consistent date and time.

Right now SetTime takes a day-of-week number, an hour and a minute. It writes those into the form's "stime" SYSTEMTIME and leaves wYear, wMonth and wDay untouched. That works for the clock text and alarm tests, which probably only look at weekday and time. For appointments it gives a bad state: the stored date and the weekday can disagree. Then I can't test that an appointment on Sunday 7 March 2027 reads "Tomorrow" only on the Saturday right before it, and plain "Sunday" a week earlier.

I'll have SetTime take a DateTime and fill year, month, day, weekday, hour and minute from it. The weekday then always matches the date and callers can't pass inconsistent parts. Adding a date argument beside the weekday number would allow a mismatch, so I won't do that. Callers have to move over. The alarm test can build its days from Sunday 28 February 2027 plus an offset. The clock test can use a fixed date. The appointment test should pin down that the Saturday and Sunday a week before give "Sunday" and not "Tomorrow" or "Today".